The test HUD scaffolding doesn't let the hit-combo display behave the way play does. When a blow lands, the hit-count text has no animation to play, and the EZGUI camera sits at the origin instead of where play puts it. Tests that check the hit count and its bar on the HUD need both to match play.

The Hud builder already creates the UI tree, sizes and places the joystick, and adds an orthographic EZGUI_Camera with orthographicSize 320. But it leaves the camera at its default position. In play, GManagerCS.set2DCameraOn puts that camera on SJUI at x 500, so anything that projects through it lands somewhere else in tests. Also, UI_HitText has no Animation component. The hit logic probably plays a clip called "UI_hit_ani" on it when the count goes up. Without that clip it would throw or do nothing, and Engine.Exceptions would not stay empty.

I'll add an Animation with a "UI_hit_ani" clip of 0.5 seconds to the hit text and place the camera at (500, 0, -100). I'm doing this in the builder rather than calling set2DCameraOn, so that fixture setup doesn't depend on game code. The new MoveTests case should pin down the behaviour: after one blow near a monster, UI_HitText.Text equals the number of monsters hurt, UI_Hit's renderer is enabled, and no exceptions are raised.